Users currently get no summary of their work unless they open the app. We want every active user who has an e-mail address to receive, once a day, a personal report of the previous day by mail. The report should cover things like overtime balance, time at work, start and end times, and a comparison with the previous work day. It should go out from a configurable hour, default 7 in server local time. It must not be sent twice after a restart, and nothing should be sent while no SMTP host is configured.

The server module wires up workplaces, primary teams and the plug-in infrastructure. It registers a set of startup services, for example PrimaryTeamsStartupService and TagCombinationPluginStoreRegistryStartupService, as IStartupService singletons. Nothing in it deals with mailing yet. The new pieces for the daily report mail live elsewhere: a startup service that checks once a minute whether the mails are due, a renderer that turns a Razor view into MJML and then HTML, a mail builder, readers for the report data, and a sender. None of them run until Autofac knows about them, so this module is where they have to be registered.

I register the readers, the builder, MailTemplateRenderer and MailSender as singletons, matching how this module handles its other services. ProductivityAssignmentsReader is also registered as IDocumentDatabase besides AsSelf. That way it probably takes part in whatever the server does with document databases, such as initialization, rather than being only a plain reader; I still need to check how the other IDocumentDatabase registrations are treated. PersonalDailyReportMailStartupService goes in as an IStartupService singleton next to the existing ones. It then starts its loop with the host and its StopAsync cancels the loop on shutdown.

The renderer looks up views through IRazorViewEngine using MailTemplateRenderer.ViewLocationFormat, "/Setup/Views/{0}.cshtml". The default Razor locations would not find mail templates there. I could pass a full path to FindView, or add a separate file provider, but adding the format to RazorViewEngineOptions.ViewLocationFormats keeps the renderer's call simple and leaves one place that holds the path. The module is Autofac-based, so I register a ConfigureOptions<RazorViewEngineOptions> instance as IConfigureOptions<RazorViewEngineOptions>. That way the options pipeline picks it up, and I need the Razor and Options usings. I should check that MVC/Razor views are actually added to the server host and that the .cshtml files are deployed under /Setup/Views. If not, FindView finds no view and the renderer throws "Mail view … not found". The startup loop logs that as an error on every minute's pass while the mails are due, and it never crashes.

Edge cases mostly live in the startup service and not here. It waits until the configured hour, skips days at or before the stored sent date, and does nothing without "email.hostName". The registration side has to watch two things. Each type's dependencies must resolve: TimeProvider, GlobalAppSettings, IUserContextScopeFactory and IServiceScopeFactory probably come from elsewhere, but that needs checking. Registering ProductivityAssignmentsReader as IDocumentDatabase must also not clash with another registration of that reader.

A test should build the container from this module and resolve every IStartupService, checking that the daily mail service is among them and that each mailing type resolves as a singleton. A second test should resolve IOptions<RazorViewEngineOptions> and assert that ViewLocationFormats contains the mail view format, without losing the default locations.